When SaveToXml cannot create the XML file, the user sees an error message, yet the method still returns true, so callers believe the save succeeded. A failure while writing can also leave the file open. Opening or writing failures should report false and not leave the file locked.

SaveToXml declares its XmlTextWriter inside the outer try and opens it in a nested try. If opening throws, the inner catch shows a MessageBox and falls through. The `if(xtw != null)` guard then skips the writing block, and the method reaches `return true`. The outer catch returns false without closing the writer, so an exception thrown mid-write probably leaves the file handle open until finalization. I'll make the inner catch return false right after the message box, so the result matches what the user was told. I'll also fix the comment, which currently documents the wrong behaviour.

To close the writer in the outer catch, xtw has to be visible there, so I'll move its declaration out of the try, initialized to null. The null check matters because the writer may never have been created. A finally block could also do the closing, but the success path probably already closes the writer inside the writing block, so that path stays as it is. Tests should cover three cases: an unwritable path returns false, a forced write exception returns false and releases the file, and a normal save still returns true.